In the bit-gene encoder, the local that holds the bits of a clamped value is called `def`, which reads like "default" and misleads anyone reading how integer fields get written. It should get a name that says what it holds, with behaviour left exactly as it is.

`SetIntegerValue` first clamps `value` to the largest number that fits in `length` bits. It then wraps the little-endian bytes of that number in a `BitArray` and copies the low `length` bits into `bits`, starting at `pos`. That temporary is named `def`. Nothing about it is a default; it is just the bit view of the value being encoded. I'm renaming it to `valueBits`, which says exactly that. I'm not restructuring the loop or replacing the `BitArray` with shifts and masks: this is only a readability pass, and a tidier bit extraction would mean re-checking clamping and bit order.

The name is local to the method, so nothing else in the file or project depends on it. The same kind of cleanup is happening elsewhere: `rr` becomes `remainder`, and `fv` becomes `visited`. No new tests are needed. The existing round-trip checks through `FromBase64String` should still pass unchanged, including values that get clamped at the field maximum.